Two small spots in the area drawing class carry dead code. DrawHalo copies HaloColor into a local that nothing ever reads. The rotation hit-test sets a scale variable to a hard-coded 1.347 and then overwrites it with Scale right away. This trips compiler warnings and misleads readers. I want the dead code gone with behaviour unchanged.

In DrawHalo the local haloColor gets this.HaloColor, but the code after it works only with this.HaloColor directly, checking its alpha against 0, and with haloColorCalculated, which takes BaseColor when that alpha is 0. The local is never used, so I drop it. If it ever mattered, the reference would live in the rest of DrawHalo, so I'll scan that body for any use before deleting.

In the rotation check, after the CanRotate guard, myScale first gets the magic 1.347F and is then overwritten by this.Scale before anything reads it. The constant has no effect, so I fold this into a single declaration that starts from this.Scale. fRadius, which is 88 times the scale, comes out the same.

Both edits only remove dead assignments. Halo colour and rotation hit-test results should stay identical. A regression check that HaloColor with alpha 0 falls back to BaseColor, and that the rotate-handle radius tracks Scale, is enough.